The server example's `check` command tests the workspace's file share with its own connection check. That check finds the workspace, writes a test file under the share, and reads it back. It duplicates what the file share transfer client already does, and it can drift from it: the command may pass or fail for different reasons than a real file share transfer would. The command should run the file share client's own connection check. It should still print the host's DNS aliases and every diagnostic message, and it should keep the same exit codes, 0 when the check passes and 2 when it fails.

Right now `Check` builds a private nested `ServerConnectionCheck`, a subclass of `ConnectionServiceBase` with its own client id and the display name "Server". In `RunPreTestsAsync` it records the host's DNS aliases as health-check info. It then gets the workspace through `ServiceFactory`'s workspace service and throws if `DefaultFileShareUncPath` is empty. From that path it builds a remote file name under a "ConnectionCheck" folder. The upload creates that folder and copies the temp file into it. The download copies the file back, compares the text, deletes the remote file and throws if the contents differ. All of this repeats, by hand, work the file share client already does when it looks up the workspace's share and checks a connection to it.

The duplication is the real problem. Whatever the file share client does differently, such as how it resolves the share, where it puts its test file, or how it reports failures, this check does not do. The command can then disagree with an actual file share transfer. The fix is to use the library's `FileShareConnectionService` from `Relativity.Transfer.FileShare`. It takes the same connection, configuration, `IFileSystemService` from `ServiceObjectLocator`, log and `DiagnosticsContext` that the nested class took. With it, the whole nested class goes away. The rest of `Check` stays as it is: the diagnostics messages still go to the console, it still runs `ExecConnectionCheckAsync().Result`, it still prints "passed" or "failed: " with the message, and it still returns 0 or 2.

Only one piece of the old behaviour has no home in the library service: the host aliases. I'll write them straight to the console before the check runs, using `DnsService().GetAliases` on `connection.Host.Host`. One catch is that this call now happens outside the check. If DNS lookup throws for a host it can't resolve, the exception probably escapes `Check` instead of turning into a failed result. I should look at what `GetAliases` does in that case. After this the file no longer needs `System.IO` or `System.Threading.Tasks`. `System.Threading` probably stays for other commands.

The library check behaves differently in ways that matter. It writes its test file into a folder beside the share, which the tests will show as "Temp", and no longer into "ConnectionCheck". It also caches the workspace's file share per host once it has found it. Because of that cache, a bad-credentials run that comes after a good one might skip the REST call and never see the 401. So any test that exercises both needs to run the failing case first.

I'm not trying to keep the old comparison of file contents. The library decides what its own round trip checks, and keeping a second opinion would bring back the drift I'm removing. The doc comment on `Check` should say what the command now does: print the aliases, then run the file share client's connection check on the workspace's share, found through the REST services.

The existing S8 test calls `ServerCommands.Run` and asserts that no "ConnectionCheck" file is left behind. That no longer describes the behaviour. I'll make it async and drive `FileShareConnectionService` directly, running the wrong-password connection first and then the good one. It should assert that the good run succeeds. It should assert that a diagnostic message contains "Created the temporary file " followed by the share path, which shows the test file really went to the workspace share. It should assert that the share's only directory is "Temp". Finally it should assert that the failed run is unsuccessful and its message contains "401".